Writer configurations for time stores and length stores have to travel wherever the common writer configuration type is expected, and today they cannot be carried that way. Callers also need a short way to compare two writer configurations where a difference in client id still counts.

HdWriterConfig is an abstract DataContract. Its KnownType list names only the dynamic-event writer configs. The data contract serializer rejects a derived instance it was not told about, so the new time and length writer configs would fail to serialize when passed as the base type. I could register known types on each serializer or service contract instead. But this base already keeps its subtypes in its own attributes, so I add both classes there and the list stays in one place. Each subtype overrides GetSignals, so the existing signal comparison at the end of Equals covers them. The time config's profiles are probably not part of that comparison, which needs a look.

For comparison I add a two-argument Equals overload that forwards to the three-argument one with false. Per its doc comment, that means the writer's client id is counted. A separate overload keeps existing three-argument calls as they are. I still need to check how the three-argument version handles a null argument.

Tests should do the following:
- Round-trip each new config through the base type and confirm its Type, signals and profiles survive.
- Confirm the two-argument Equals matches the three-argument call with false.
- Confirm it reports inequality when only the client id differs.